RaidBossPacket no longer compiles. Its constructor and set_RaidBossPacket still read ComponentController's Obj, AniState and AIState as properties, but the controller now exposes these through getter methods. Snapshotting the raid boss's position, rotation, animation and AI state for the network should build and work as it did before.

Both the RaidBossPacket constructor and set_RaidBossPacket capture the same data from a ComponentController. They take the transform from _unit.Obj, copy localPosition and localEulerAngles, and read AniState and AIState. The controller API is moving to explicit getter methods. UnitManager already calls get_AIState(), and the new AI components use get_TeamType(), get_Pos() and get_Component(). So these property reads probably no longer resolve. The fix is to call get_Obj(), get_AniState() and get_AIState() in both places.

I'm not adding property shims back onto the controller, because that would keep two parallel APIs alive. realRaidSkillIndex stays a plain member access with its ushort cast. I still need to check that it remains accessible on the controller. A test should build a packet from a live boss and confirm that position, euler angles, AniState, AIState and skill index match the controller's values, for both the constructor and set_RaidBossPacket.